Converting an assignable user entity into its view data fails with a null reference when the source entity is null. The availability and stereotype-hierarchy calculation runs before the method's existing null handling, so that handling is never reached. A null source should produce view data through the intended null path instead of throwing, and non-null sources should keep the same availability and stereotype results.

Right now the method computes MaxAvailableRelativeAvailability as one minus the sum of RelativeAvailability over sourceEntity.MemberOfGroup, floored at 0. It then copies that value into RelativeAvailability and sets StereoTypeHierarchy from sourceEntity.StereoType.GetStereoTypeHierarchy(session). All of this happens before the later branch that deals with a null sourceEntity. The first dereference of sourceEntity throws, so the null branch is dead code. The existing comment already admits this. The simplest fix is to wrap these three assignments in a check that sourceEntity is not null. Reordering the calculation to come after the later null handling looks possible, but I would need to check what that branch does and whether it returns early. Wrapping leaves the surrounding extension-point markers and the rest of the flow where they are.

I am not fixing every null case. A non-null source with a null StereoType still throws in GetStereoTypeHierarchy, and a null MemberOfGroup would throw too. I will rewrite the comment so it says the stereotype case still throws instead of describing the old ordering. Tests should cover four cases. A null source should reach the null branch without an exception. Group shares of 0.5 and 0.25 should give 0.25 for both MaxAvailableRelativeAvailability and RelativeAvailability. Shares summing above 1 should clamp to 0. A source with a stereotype should still get its hierarchy.